Across the BubblePop test suite, waiting for a screen transition to finish is written out again and again. Some test files spell the wait condition inline each time. Others each define their own private helper for it, under different names (Go, Settled, Settle). This duplication is noisy and easy to get subtly wrong. If the definition of "the game has settled on a screen" ever needs to change, every copy has to be found and updated. The tests should share one way to wait until the game sits on a named screen with no transition running.

Right now the navigation test repeats GameHost.RunUntil(() => GameHost.Game.TransitionSource == X && !GameHost.Game.IsTransitioning) after every button press or back action. Other test files wrap the same predicate in local statics: Go in one, Settled in another, Settle(string) in a third. All of them mean the same thing: the transition source equals the target screen and nothing is mid-transition. The fix is to give GameHost itself a Settle(string screen) that runs until that condition holds. Every call site then uses GameHost.Settle, and the local helpers are deleted. I considered keeping one of the existing local helpers and copying it around, but the whole point is a single definition, and GameHost is already the shared harness every test reaches through.

One file also has a parameterless Settle() that waits for the board to stop animating. It is unrelated, so it stays. Inside that class the screen wait has to be called as GameHost.Settle("...") explicitly, because the local name takes precedence, and the explicit form keeps the two apart. The predicate has to stay identical, including the IsTransitioning check. Otherwise assertions right after the wait could run mid-fade. No new test is needed. The existing navigation, save/restore and scoring tests exercise the helper at every screen change, and they should pass unchanged.